Closing the options window leaves a listener attached to the AudioOptions button: the one that opens the combined sound-and-video settings. It persists after the window closes and can stack up on reopen. Closing should detach every listener the window attached.

OnClose calls base.OnClose and then removes three up-phase listeners: OpenInputSettings from InputOptions, OpenVideoSettings from VideoOptions, and OpenAudioSettings from AudioOptions. The doc comment says outright that the OpenSoundAndVideoSettings listener on AudioOptions is not among those removed. So after a close that handler stays bound to the button. If opening the window binds it again, a click probably fires it twice, or it fires from a window that is no longer active.

I'll add a targeted RemoveButtonListener for OpenSoundAndVideoSettings on AudioOptions, phase up, after the base close, like the other three. I'll also reword the comment. ClearButtonListeners, which the extras and collections windows use, would also work, but it would drop every up listener on AudioOptions, including any that other code attaches. Removing the exact delegate keeps the current style. I still need to check where OpenSoundAndVideoSettings is attached, and confirm it is registered with HitPhase.up, so the removal actually matches. A test should open and close the window twice, click AudioOptions, and check that each handler runs at most once, and not at all after the close.